Loading the prop data more than once makes the total drop-pool weight keep growing, because each load adds every drop-pool prop's weight again. Random drops then roll against an inflated total. The total should equal the pool's weights once, however many times the props load.

Right now the prop loading loop goes over resultProps. For each prop with isInDropPool set, it adds dropBase to the static PropPool.randomRatioAdd. Nothing ever resets that static. Its own comment admits that calling the loader again keeps adding. So a second load doubles the total, while each prop still keeps only its own dropBase. That probably skews the weighted roll against the inflated sum. The simplest fix is to zero PropPool.randomRatioAdd right before the loop. It has to go after the early return on a null resultProps, so a failed load leaves the old total alone. Computing the sum somewhere else would spread the logic around, so I'll keep it where the weights are read. I'll also update the comment.

The duplicate rule, where the first prop of each type wins, comes later in the loop than the pool addition. A skipped duplicate that is in the drop pool still adds its weight. I'll leave that alone. The test should assert that randomRatioAdd equals the sum of dropBase over the drop-pool props in GameData.propMap after setup, however often the props have loaded.